The table group editor for club poker games can't tell boost games apart from the other games, and it can't tell which kind of poker game a game is. It needs both. Then it can list boost and regular games separately and offer run it twice per poker game kind.

BLPokerGame's constructor currently just passes the TPokerGame to the base and keeps nothing of its own. The transport object already carries boost and pokerGameType, but the business-level game drops them. So the editor has nothing to filter on when it wants boost games or regular games. It also can't map a game to a game type of the games config. I'll add two read-only properties to BLPokerGame, set once in the constructor from game.boost and game.pokerGameType. The game type becomes a BLBaseGUID built as new BLBaseGUID(0L, game.pokerGameType), which needs the BizLogic using.

Callers that hold a BLBaseGame have to cast. A game that isn't a BLPokerGame should count as non-boost and have no game type (null). I still need to check that a BLBaseGUID built this way compares equal to the keys BLGamesConfig builds through TLConverterBase.GetBaseGUID, or run-it-twice lookups will miss. A test should pin that down, and also that boost filtering splits a mixed game set correctly.